The image and text on this button-like control end up in the wrong place after a partial repaint. When only part of the control is invalidated, for example because a window is dragged across it, the border is redrawn in the wrong spot and the image and text shift or shrink. The control should draw its rounded border and centre its image and text against its whole area on every paint. Repeated painting should also stop leaking the brush and string format it creates.

Today OnPaint takes all of its layout from pevent.ClipRectangle. It passes pevent straight to Border.DrawBorder, which builds its rounded paths from e.ClipRectangle. It centres the image with (ClipRectangle.Width - Image.Width) / 2, and it sizes the text rectangle from the clip width and height minus BorderWidth * 2. The clip rectangle is only the area that needs repainting. It equals the control bounds only on a full invalidate, so any partial repaint draws a small border inside the dirty region and moves the image and text. The layout should come from ClientRectangle.

Border.DrawBorder takes a PaintEventArgs, and other controls call it the same way. The smallest fix keeps that signature and passes new PaintEventArgs(pevent.Graphics, ClientRectangle), so its ClipRectangle is the client area. I could change DrawBorder to take a Rectangle instead, but that would touch every caller and the Border control's own OnPaint. Those callers need this same fix anyway, so I will apply the same wrapping to each of them. The image and text maths switch to ClientRectangle directly. While I am here, I will wrap the StringFormat and the SolidBrush for the text in using, so they are released after each paint instead of waiting for the finalizer. The comment's rule still holds: Parent must be non-null, because the corners take Parent.BackColor.

A test should invalidate a small sub-rectangle of the control and check that the border, the image (centred at its own pixel size) and the text all land where a full repaint puts them. It should cover the disabled greyscale path and an image larger than the client area, where the offsets go negative exactly as they did before.